Users whose password contains characters such as &, =, +, # or spaces get rejected when confirming cards ("allsave" and "save2"). The password is sent into the query string unescaped. Those requests should go through for any password, the same as for passwords made of plain letters and digits.

Both methods in this file, allconfirm and confirm, build the query string for DAL.WebService.Operation by plain concatenation. In confirm, the mobile and id values already go through DAL.WebService.UrlEncode, but user.password does not. A password containing & splits into a bogus extra parameter, = or # corrupts the pairs, and + probably arrives as a space on the server side. So the server sees a different psw and the call fails without any message, since neither method checks the result. The cure is to pass user.password through DAL.WebService.UrlEncode, the helper these calls already use, instead of escaping characters by hand.

The same unescaped password appears in every BLL call: logon, uuidlogon, changepsw, download2, mysendbox, getmycard2, upload2, errorupload and googlemap. All of them need the same treatment, or the user logs in and then fails somewhere else. The new password in changepsw also needs encoding. mobileno is left as is; it is probably digits only. A test should confirm with a password like "a&b=c+d" and check that the server receives it intact.